The integration tests have no way to put a PeerItem on a real TCP service bus. Peer-to-peer exchanges are therefore never checked through the actual wire path of framing and protobuf serialization. I want a test wrapper that gives a PeerItem the same kind of link the peer network builds in production, but with no real sockets. Bytes should go into an in-memory stream the other end reads. Delivery must stay synchronous and run only when the test asks, so that serialization problems show up in deterministic tests and not only on live networks.

The wrapper exposes ServiceBus as a TcpClientServiceBus, MessageQueue as a MessageQueueSyncForUnitTests, and the Item. MessageQueueSyncForUnitTests publishes the protected OnIdle so a test can drain the queue on demand. What is missing is a way to build a wrapper whose bus carries bytes end to end. I want a constructor that takes a peer node, an id, a send stream and a receive stream. It writes outgoing messages to one stream and reads incoming ones from the other. Two wrappers sharing a crossed pair of streams then act as two ends of a link.

The serializer has to match the peer network's link serializer, or the test proves nothing. AutoDiscoveryBase.BuildItem creates a Messages.Serializer and appends the protobufs from the assembly of PeerAuthenticate, so I do the same here. I qualify the name as Elronex.AlphaService.Messages.Serializer. A plain Serializer is probably ambiguous once these namespaces are imported together, which is why BuildItem now writes Messages.Serializer as well. I wrap it in a TcpSerializer and subscribe the bus to IExtensible and RawMessage so both protobuf and raw traffic reach the item. Whether the ping and rename removal that BuildItem applies also belongs here still needs a look. I leave it out for now.

The bus creates its own queue through an IMessageQueueFactory, so I can't simply assign a queue. A small factory that builds a MessageQueueSyncForUnitTests and remembers it lets the wrapper expose that same queue afterwards. Nothing is dispatched until the test calls OnIdle or forces a receive, which keeps ordering under the test's control. OnIdle on the test queue gets the new modifier. That makes the hiding of the base member explicit and silences the compiler warning without changing behaviour. The usings for PeerRepository, Port, Protocol and Utils are probably unused, so I drop them. I add IO, Reflection, Messages and ProtoBuf for the new code.

A test should wire two wrappers over crossed MemoryStreams and send a message such as PeerAuthenticate from one item. It should check that nothing arrives until the other side drains its queue, and that afterwards the message arrives intact. It should also confirm that repeated drains do not deliver the message twice, since the client tracks how far it has read.